The legacy MS driver creates only its registry-based properties during initialisation. Properties that the instrument's VI itself describes never appear on the device and are never polled, so users cannot see or use them. The driver should ask the VI for its property descriptions, create those properties and groups, and poll them, except in simulation or when no ProgID is configured. The driver also needs to tell whether a sample's program injects. Separately, the file-view refresh overwrites the result of the send, so a failed send is not reported as a failure.

Initialisation currently ends with CreateRegistryProperties(msType), so only the properties we define ourselves exist on Device. The VI can return a description of its own properties through VIGetPropertyDescriptionCommand, but nothing asks for it. I'll add a step right after the registry properties. It resolves the ProgID with GetProgID(msType), or uses an empty string when IsSimulationMode is set, and returns early if that is empty. Otherwise it opens a short-lived VIController in a using block and runs the command with ExecuteDirectly. The communication queue isn't running yet at this point, so going through it isn't an option. If the command fails or gives back an empty description, I leave the device as it is. If it succeeds, PropertyDescription parses the text, creates the properties and groups on Device with m_DDK, and hands back the poll list, which I store in m_pollList for the queue. I dispose the controller before parsing, so no VI stays open after initialisation.

I also need a static helper that decides whether an inject response is expected for a sample. It walks sample.RunContext.ProgramSteps and returns true on an ICommandStep whose command name is "Inject" or on an IBroadcastStep with Broadcast.Inject. It returns false for a null sample, a null run context or null steps. Where it gets called still needs a look.

In the file-IO refresh, viFileIORefresh is set from the send's success combined with the result, and then, after the debug audit message, reassigned from (bool)fileIOCommand.Result alone. That throws away a failed send and may throw if Result was never set. The second assignment goes. Tests should check that simulation creates no VI properties, that an empty description leaves the device unchanged, and that the inject check handles null and non-injecting programs.